Several timing fields and formulas in the rune effects handler carry leftover arithmetic that does nothing: division by 1f, multiplication by 1, and similar. This makes the actual values harder to read and tune. The code should state them plainly, with gameplay left exactly as it is.

In RuneEffectsHandler, RowColRuneClearInterval, BombInterval, SpawnRowColDestroyersInterval and BombDelayAfterExplosion are each written as a literal divided by 1f. That division changes nothing, but it suggests a scale factor that someone might think they should tune. Since these are public fields, the values in the inspector probably come from serialized data anyway, so the initializers are only defaults. In the timed-level branch, mIDRunesToRemove adds 1 * 7.5f, which is just 7.5f. I am reducing each expression to its plain literal. The comment beside it already describes the formula as "plus 7.5, divided by 15, truncated", so the code will now match its own explanation.

The same no-op pattern appears in the UIHud score step (/ 1f) and the VisualEffectsManagerAk direction cast (0 + direction), so I am cleaning those up together. None of these edits should change behaviour. A test should check that the default interval values stay 0.15, 0.1, 0.2 and 0.25, and that 40 seconds remaining still yields 3 runes to remove.